The UI test harness cannot handle the new lookup tests for search, meanings, direction, translate and history. If the program shows a message box that no step expects, the test waits until the join timeout and then reports a stuck dialog, and the text of the message is never reported. A test also cannot click a toolbar button, press a key in a text box or read a list as strings. State left in the program's static variables can also carry from one test into the next. Each test should start like a new launch, and any message box the test did not expect should make it fail with that message's text.

Today RunStep exits at once when the step queue is empty. It only acts when the newest visible form's type name matches the key at the head of the queue. Any other form is left open, including a message box the test never planned for. The program's thread then blocks in that dialog, thread.Join(60000) expires, and the only output is the TimeoutException saying a dialog waits for an answer. The text of the message is lost. PrepareFolder resets the database and clears Messages but does not touch static state such as Variables.intNumberOfSearches or Variables.blLoadVerbs. The new tests assert an exact search count of 1 and then 2, so that count has to start at zero every time.

I will change RunStep so it first checks that a visible form exists. It still dequeues a step when the name matches. If no step matches and the form is a MessageBoxForm, it records the value of the msgbox_text field in a new Unexpected list and closes the form, so the program keeps running. I do not add a step for every possible message, because the tests could not know in advance which ones appear. Collecting the texts and asserting afterwards keeps the test simple and still makes the failure readable. In RunProgram I join the texts with " | " and clear the list after the thread ends. I throw any recorded failure first, because it probably explains the message. Then I assert the joined text equals "" and keep the pending-steps check. Clearing the list before the asserts means a failing test does not leak its messages into the next one.

PrepareFolder will also set intNumberOfSearches to 0 and blLoadVerbs to True, which is probably how a new process starts. The other static fields still need a look for the same problem. The lookup tests also need input helpers. Raise invokes a protected On... method by reflection, which covers a key press or a timer tick. ClickToolbar sets Pushed and raises OnButtonClick on the button's parent toolbar. Texts turns list items or TreeNodes into their display strings.

Tests should show that an unplanned message box fails the run and that the failure text contains the message. The search count should start at zero in each test. A message that a queued step expects by name should still go to that step and not be counted as unexpected.